The input tests are leaky. The input code they exercise writes log messages, and those messages stay queued in the shared logger after a test finishes, so they bleed into whichever test runs next. The sprite-lookup test also builds keyboard, Xbox and PlayStation sprite databases without enabling them the way the mappers are enabled. I want each test isolated and its objects fully initialised, so failures are not order-dependent.

Right now `InputTests` derives from `EngineTest` and enables the keyboard and joystick mappers in its constructor, but it does nothing when a test ends. The code under test logs through `_Logger`, which probably buffers messages in a static queue. Anything left there carries over to the next test class or method, which could make assertions on log output flaky. xUnit calls `Dispose` after each test, so making the class `IDisposable` and flushing the logger there is the natural teardown point. `Flush` is a non-public static on `_Logger`, so I reach it by reflection instead of widening its visibility for the tests. If it is ever renamed, `GetMethod` returns null and the invoke throws, which at least fails loudly. I need to make sure `System.Reflection` is imported for `BindingFlags`.

In the sprite-lookup test, `db.Keyboard`, `db.Xbox` and `db.Playstation` are ScriptableObjects that get configured but never enabled. They probably rely on their enable hook to build lookups before `GetSprite` runs, the same way the mappers rely on `Enable`. Calling `Enable` on all three after wiring the `joystickMapper` fields mirrors the mapper setup. The existing assertions then check real sprite resolution rather than uninitialised state.